Two car physics behaviours are wrong. A car that reaches blue ground without enough boost never drifts on that stretch, even after it speeds up while still on blue. Drift should start as soon as boost is high enough on blue. Also, the wheel-based body tilt reads pitch only from the front wheel and roll only from the left wheel. The side-slope angle it reports is not the slope between the left and right contact points. Tilt should reflect all four wheels, and the side-slope reading should match the real ground roll, so the body sits correctly on uneven track.

In `CalculateCarState`, the current code compares the picked colour with `mCurrentGroundColor` and only reacts when they differ. At the end of every call it stores the picked colour unconditionally. So when the car first touches blue with boost below the drift threshold, nothing starts, but blue is stored anyway. On every later frame on blue the colours match, so the drift branch is never entered again, even once boost passes 0.8. The existing test, `SlowCarOnBlueGroundDoesNotDrift`, only shows half of this: it checks that no drift occurs and never checks that drift starts later. I plan to store the new colour only when clear starts Revert or when Drift actually starts. Blue without boost then gets checked again on the next frame. Resetting the stored colour some other way would spread the fix into more branches. The doc comment should say "the first call on blue with speedUp >= 0.8".

For the wheel picks, `GetTargetRotation` takes pitch from `avePitchAngle` and roll from `aveRollAngle`. Each helper computes two angles but returns only `angle1`, so the rear and right picks are ignored. Returning the mean of the two fixes that, and the values stay unsigned as before. `GetHorizontalAngle` currently takes `Vector3.Angle(left, right)` between two contact points, treating them as vectors from the world origin. That result depends on where the car is, not on the slope. I will use the angle between the left-to-right vector `rc` and its horizontal projection. The existing sign rule stays: negative when the left point is lower.

Some nearby fixes belong with this work. In the collision offset, the x component of the collision position should be subtracted, not added. In `NotifyCarState`, `mCarState` is only updated when a notify listener is set, so `CURRENT_CAR_STATE` lags behind the real state until `SetNotify` is called. The assignment should happen before the null check.

For tests, I will rename the slow-car test. It drives until z reaches 61 with a 12 second cap, and asserts that the car actually got there so the test cannot pass by timing out. It then asserts no drift so far, drives another 0.5 seconds, and expects "State Drift". A new test builds a standalone wheel rig. The front and left picks sit on boxes tilted 10 degrees in pitch and roll, while rear and right stand on flat ground. The averaged tilt should then be 5 degrees on both axes. Finally, I will roll the ground 10 degrees, move the car 30 units away from the origin, and expect -10 from `GetHorizontalAngle`. Under the old point-as-vector angle this would probably give a different value, since that angle depends on position.